GetOpenSchedulesById retries after an auth token renewal by calling itself, so a token that is still rejected can cause repeated renewals and nested calls with no fixed bound. After a renewal the request should be retried exactly once, and a failed retry should give a clear error.

Today, when the request is rejected and RefreshAuthToken returns a response whose Data is not null, the method calls GetOpenSchedulesById<T>(pOpenScheduleSeq) again. If the service keeps rejecting the renewed token, each call renews and recurses again. The existing comment already admits that the number of retries depends on the service. I want one retry only. Instead of recursing, I reissue the same GetData<Schedule>("Schedule", "GetOpenSchedulesById", parameter, "", WebApiUri.Project) call with the parameter that is already built. Its response then goes through the Data check that follows, so a second rejection is handled by that code and does not trigger another renewal.

One edge case is that the retried GetData can return null. In that case I set the result to ErrorCodes.WebApiMissingProfile with Interfaces.WebApiFoundationEDT through Tools.SetDataResponse and return right away. I should still check that this error code matches what the first call reports when its response is null. A test should make the service reject the request twice and confirm that RefreshAuthToken runs once and the method returns.